The header comment on the event viewer's audit trail list has one line that runs much longer than the rest, so it wraps badly in the editor and in side-by-side review. Reflow it to the width the other comment lines use, keeping the wording exactly as it is.

The block comment at the top of the file explains the audit trail list. It covers how AddAuditTrailInfo turns each logger info into rows, raises a NotSevere notification for each row, and switches on the Clear and Export flags. It also describes what the Clear, Copy and Export commands do. The comment includes the sentence saying that Clear switches both flags off again. That sentence shares a line with the text around it, so that line is now far wider than its neighbours and the text breaks mid-thought.

I only need to rewrap the sentences from that line through the end of the paragraph so they fit the column the opening lines already use. I'll leave every word as it is and change no code. This is a comment-only edit, so it needs no test. The one thing to check is that the rewrapped text reads word for word the same as before.